The building portrait picks sprite 27 or 3 based on the low-detail setting. It should depend on whether the 3D projector is active. Otherwise the portrait's fallback sprite is chosen by an unrelated setting and may not match how the scene is being rendered.

In RefreshSprite, the fallback index is 27 when SpriteCache.HasSprite(27) is true and GameSession.GetInstance().IsLowDetail() is false. Otherwise it is 3. That fallback is used only when the building is non-null and UsesDefaultSprite() is true. In every other case the index comes from SpriteSetForLevel for the current stage. The condition that matters is whether the external 3D projector is on, not the detail level. So the low-detail check is the wrong gate. I am replacing it with IsoGrid.ExternalProjectorEnabled and keeping the HasSprite(27) guard, so a missing sprite 27 still falls back to 3.

I am not adding a new session query. The projector state is already exposed as a static on IsoGrid, so reading it directly avoids another GameSession accessor. The comment above the line needs updating to say "3D projector" instead of "low detail". Other callers of IsLowDetail probably need a look in case they have the same mix-up.

A test should pin down four things for a building that uses the default sprite:
- with sprite 27 loaded and the projector off, the index is 27;
- with the projector on, it is 3;
- with sprite 27 missing, it is 3;
- a building that does not use the default sprite is unaffected.